When a long text in a pageable print area (for example an AutoYPS) does not fit on one page and is split across pages, characters go missing. At every page break one character disappears from the printed output. This happens for a single text square and for the cells of a horizontal row. Sometimes an item is also skipped or handled wrongly near the end of a page. A printed document must reproduce its text exactly. Gluing together what appears on each page, in order, must give back the original text of every cell.

When an item's text does not fit, the paging code measures how many characters fit (charFitted, or charFittedLoop per cell). It then cuts the current item with Remove(charFitted - 1), clamped to 0, and strips charFitted characters from the front of the continuation copy at children[childrenIndex + 1]. So the current page keeps charFitted - 1 characters and the next page starts at charFitted. The character at index charFitted - 1 is printed nowhere. The same off-by-one appears in four places: the single-item split, the per-cell split inside a row, and the two later per-cell splits that handle both childrenItem/children and childrenItemB/childrenB. The fix is to cut at exactly charFitted in every one of them, so that the kept part and the removed prefix match.

Two nearby control-flow problems also break pagination. First, when tmp is null the code calls children.RemoveAt(childrenIndex) and breaks, but it leaves childrenIndex unchanged. The next element then slides into the removed slot and is probably skipped on the following pass, so I decrement the index after removal. Second, when the usable height rounded down to whole font lines (_heightNew) is 0, the code does `continue`. That moves on as if nothing happened, even though not even one line fits on this page. I could try to fudge the height instead, but the right meaning is that the page is full. So I set pageFilled and break, and the item moves to the next page intact. I still need to check how pageFilled is consumed after the loop, to confirm the item is not dropped.

For edge cases: if charFitted is 0, the old clamp and the new Remove(0) both empty the current text, and the continuation keeps everything, so no loss occurs. The guard charFitted < Text.Length stays as it is, so fully fitting text is not touched.

A test should page a long multi-word text through GetPage until the area is empty, concatenate each cell's text across pages, and assert the result equals the input. It should do this once for a lone square in an AutoYPS, and once for a horizontal row with two cells of different content, so the per-cell paths are covered.